The POS sale screen lets the cashier select a line and apply a percentage discount such as "%10", but no automated test checks this path from screen to database. We need a test proving the discount appears as its own discount row right under the discounted item. It must also lower the on-screen total and carry into the saved receipt: net amount, the receipt's total-discount field (before VAT) and the cash box entry. Without this check, a regression in discount handling could silently corrupt receipts and cash totals.

The POS sale tests already set up a retail customer, warehouse, cash boxes and products through SatisKayitlari. An existing test sells ELMA and ARMUT and expects 42 in the printed text, so the shared helper IkiUrunSat probably sells ELMA at 12 and ARMUT at 30. Its summary still says "a product", which is wrong now that two products are used. I correct that comment to say two products so the fixture describes what it sets up. Nothing else in the fixture needs to change.

The path I want to cover is the line discount. With the first grid row selected, the cashier types "%10" into Txtindirim and presses BtnIndirim. The grid should then carry a new row whose Tur is "Indirim", placed at index 1 directly under ELMA, not at the end after ARMUT. The total label Label11 should read "40,80": ELMA's 12 minus 1.20, plus ARMUT's 30. The label uses the comma decimal format, so I compare it as a string in that form.

I also want the sale finished through the normal buttons: BtnOdemeAl, then cash with BtnOdemeAl_Nakit, then BtnFisSonlandir. Driving the real buttons is better than calling a save routine directly, because the bug risk lies in how the screen turns grid rows into the receipt. Three database facts then need pinning. TBL_HSGFIS.Net_Tutar should be 40.8. TBL_HSGFIS.T_Indirim should be 1, because the receipt stores the discount before VAT. The 1.20 shown on screen includes VAT, which implies a 20% rate on ELMA. TBLKASAISL.Borc should also be 40.8, so the cash box is debited by the discounted amount and not the gross 42. The T_Indirim check is the subtle one: if the code stored the gross discount instead, the test should catch it, so I note "before VAT" beside it.

The test needs the usual setup of TestDb.Ac and TestOrtam.Basla, and TestDb.Yetkiler with 801, 803, 806 and 841. Probably one of these grants the discount button and the others grant the sale and payment actions. I still need to confirm which code governs discounts. Each query returns a single row because the fixture starts from an empty database, so the scalar reads are unambiguous.